In battle, each troop's name label is built once when the battle starts and never changes. When a troop takes damage, its label keeps showing the old unit count, and when a troop dies its label stays on screen. Labels should follow each troop's current size and disappear when it dies.

Right now Initialize only calls SpawnAll, so the labels are a snapshot of the troops at battle start and nothing updates them afterwards. The battle facade already raises OnDamage on its Commands, and that is the moment a troop's size can shrink or the troop can die. So I'll subscribe to that event and, in the handler, do a DespawnAll followed by a fresh SpawnAll. Finding and patching the one affected label would be finer-grained, but fully rebuilding reuses the spawn logic. A dead troop then simply gets no label, provided SpawnAll skips troops that are gone, which I should confirm. I also need a Dispose override that unsubscribes before calling base.Dispose, so the handler doesn't outlive the view.

The test should start a battle and check that both troops show labels reading "10". It should then let the computer's troop strike the attacker's and check that a label now reads "7". Finally it should kill the defender's troops and assert that exactly one label remains.